The grouping routine in the LaTeX association code uses unclear local names such as `_g2` and `list2`. That makes the logic harder to read and maintain. The locals should get descriptive names, and behavior should stay exactly as it is.

The method walks the items and tries to place each one in an existing group. When the inner index `j` reaches `groups.Count()`, no group fits, so it starts a new list holding `items[i]` and appends it. It then builds `resultGroups`, seeded with `groups[0]`, and adds each group whose first element is not already the first element of some result group. The locals `_g2` and `list2` hide this intent. I'm renaming them to `newGroup` and `group`, which say what they hold.

This is a pure rename inside one method. Both variables are local, and the lambda only captures the loop variable, so nothing outside the method changes. Control flow, the reference comparison on `[0]`, and the return value all stay the same. Existing tests of the grouping output should pass unchanged. A regression test would pin down that duplicate groups sharing a first item are still collapsed.